The Android onboarding screens name their resources inconsistently. View IDs mix camelCase, such as titleTextView and continueButton, and layout files have generic names such as conviction_setup, customer_details and fragment_referral. These names say nothing about which fragment owns the layout. We want one convention: snake_case view IDs, and layout names that start with fragment_ and describe the screen. That makes layouts easy to find and keeps the Resource constants predictable. Every fragment must keep inflating the right layout and binding every view after the rename, with no null views at runtime.

The conviction and vehicle info setup fragment inflates Resource.Layout.conviction_setup in SetupUI. Its properties are then filled by Cheeseknife, which matches each InjectView attribute against a Resource.Id constant. The comment in SetupUI warns that injection has to run before Localize or any view access, because the properties stay null until then. The attributes currently point at camelCase IDs such as titleTextView, stateSpinner, countyErrorTextView, caseNumberEditText and referenceCodeDataLayout. The layout name conviction_setup does not say that it belongs to a fragment, and it does not say the screen also covers vehicle info, even though a vehicleInfoHeaderTextView is bound here.

The resource XML is being renamed across the onboarding screens, so the C# side has to match. Each renamed layout gets a fragment_ prefix and a descriptive name. For this screen that is fragment_conviction_vehicle_info. The IDs in the XML move to snake_case, so title_text_view, state_spinner, county_spinner, case_number_edit_text, view_terms_and_conditions_button, continue_button, reference_code_input_layout and so on. If any attribute still names an old constant, the build fails to generate it or injection binds nothing. I would rather have the compile error. This is a pure rename, so behaviour should not change.

Only the IDs that change in the layout get new names. scrollView, termsAndConditionsCheckBox, cancelButton and stateCountyLayout keep their names in the attributes. I need to check that the layout still declares them under those names. In the other fragments some camelCase IDs also stay as they are, for example referralFirstName, profilePicLayout and weightDescriptionTextView. So the sweep is partial, and every attribute has to match whatever the XML actually declares. Shared IDs such as title_text_view, continue_button and skip_button appear in several fragments, including referral, profile picture, BARE customer details and the user info screen. They have to be renamed consistently in every layout that declares them. Otherwise one screen ends up with a null ContinueButton.

Other files need the same treatment. fragment_referral becomes fragment_referral_information, fragment_profile_picture becomes fragment_onboarding_profile_picture, and customer_details becomes fragment_bare_customer_details, each with matching ID updates. I still need to search for other references to the old names, such as FindViewById calls, include tags in other XML files, styles, or other fragments that reuse conviction_setup, so that none is left pointing at a removed resource.

Testing: a clean build proves every Resource constant exists. At runtime, each onboarding fragment should inflate without error, and every injected property should be non-null after Inject. That matters most for the conviction screen's state and county spinners, the error text views, the case number fields and the two reference code layouts. A simple check would open each screen, walk through it, and confirm that localization, spinner population and the continue and cancel handlers still work.